The Protocol helpers in ExitGames.Client.Photon do nothing. Serialize for short and int writes no bytes and leaves the offset unchanged, and Deserialize always returns 0 without reading. Any caller that relies on them sends empty data and reads back zeros. They need to round-trip values correctly.

Right now each Serialize overload is an empty body, and each Deserialize sets value to 0 without touching source or offset. The doc comment describes this, so anything packing a short or int into a buffer loses it, and the offsets of later fields drift. I'm writing the values big-endian, most significant byte first: two bytes for short and four for int. Each write advances targetOffset and each read advances offset, so a sequence of fields lines up. For the int I use a shift loop instead of BitConverter. BitConverter follows the machine's byte order and allocates an array. Reading the short needs a cast back so negative values keep their sign. For the int, the left shifts wrap naturally in C#. The stale summary comment goes.

A test should round-trip 0, -1, short.MinValue, short.MaxValue, int.MinValue and int.MaxValue at a non-zero starting offset. It should check that the offset moves by 2 or 4 and that the byte layout is big-endian. Callers that previously worked around the zeros probably need a look.